On level 7, the ingredient goal's assessment of a slot is not checked anywhere. A slot that sits below the ingredient path, such as (1, 0), should be scored by how near it is to a path slot that leads toward the ingredient. The score should drop the further away that slot is. Without a check, the AI's move ranking can drift unnoticed.

The level 7 test already confirms that each slot along the path from (3, 1) to (1, 6) carries an IngredientPath modifier. Their DistanceToHolder values run 1 through 8. It never asks Goal.GetAssess what a slot is worth. My understanding is that the assessment looks upward from the given slot. The first slot that scores is one whose neighbour leads to the ingredient. Each row travelled costs 5 points off 100. From (1, 0), the first such slot is (1, 3), because its neighbour (1, 4) leads to the ingredient at (1, 5). So the expected score is 100 - 5 * 3.

I put the assertion right after the DistanceToHolder check. At that point the board is still in the level's starting state, before AddIngredients and the Paint step change it. I write the expected value as 100 - 5 * 3 rather than a bare 85, so the rule stays readable. The test should pin down two things. First, the slots in between, (1, 1) and (1, 2), probably do not score. Second, the penalty counts rows from the start slot, not path length. Whether GetAssess itself needs adjusting to produce this value still needs a look.